When a volume whose voxels are signed 16-bit values is resliced, the displayed slice is wrong. Negative values, such as CT Hounsfield units below zero, come out as very large intensities. Signed short data should be shown with its true signed values so that reslices of such volumes look correct.

For the "short" case, the code fills a short buffer through getSlice_short_. It then copies every element into a new ushort array with a plain cast and calls CreateImage<ushort> with the signed flag set to false. That cast reinterprets the bits, so -1 turns into 65535 and the image object treats the data as unsigned. That is the bug. The fix I'm choosing is to pass buffer_short directly to CreateImage<short> with the signed flag true, leaving bits 16/16/15 as they are. This also drops the extra allocation and copy. Adding an offset such as +32768 to keep ushort would also work, but it would change the pixel values themselves and any window/level logic that relies on them.

One thing shifts: the old copy used datapara.bytesInBuffer / 2 as its length, and now the whole m_safeBufferLen buffer is passed. I still need to check that CreateImage reads only dimX*dimY elements and that it supports short with signed=true. A test should reslice a volume that contains negative values and confirm that the pixel read back is negative.